When a stacking effect's timer runs out, the expiry notification fires while the expired stack is still counted, so anything reacting to it sees a stale stack count. It should fire only after the stack has actually been removed, and exactly once per stack.

Today each stack's Countdown calls MarkStackToRemove when it finishes. That method queues the counter in _removeCounter and immediately calls OnStackExpired. The counter stays in _stackCounters until the ForEach over _removeCounter in Tick, which runs after every stack has ticked. So OnStackExpired runs while the expired stack is still in the list. Whatever handles the event, probably something that reads or shows the stack count, sees one stack too many. The same happens if several stacks expire in one tick.

I will stop notifying at queue time and notify in Tick, at the point where the stack is taken out. _removeCounter is never cleared, so counters removed on earlier ticks are looked up again on every tick. If I notified for every entry in that loop, old expiries would fire again. Notifying only when _stackCounters.Remove returns true ties each notification to an actual removal. A test should check that a handler sees the reduced count, and that later ticks do not notify again for a stack that has already expired.